The forms can ask the native library for card data only through raw pointers and structures, and there is no managed call yet that lists the connected readers or reads the card in one of them. The main window and the dialogs need both, with plain strings and byte arrays they can store in the shared card state. Failures must not leave nulls behind. The reader list and the card fields should stay empty and the cached card values unchanged, and each call should return a result code and an error text the UI can show.

The wrapper class already pairs native entry points with managed methods that return an Int32 result and fill an error text from lastErrorText(). Readers and card data are still raw. nPcscListReaders hands back one block of fixed-width name records, MAX_READER_NAME_LEN apart, plus a count, and that block has to be released with nFreeData. nPcscGetCardData fills a PCSCCard whose internal number and card number are fixed unsafe buffers. The shared state the forms work with, such as Glob.rNames, cType, cIntNr, cNr, cSVer and cCVer, is fields so it can be passed by ref and out. I want two methods with exactly those shapes.

For the readers I set names to an empty array before anything else. I read each record with PtrToStringAnsi at its offset into a temporary array, free the block, and only then publish the array, so a caller never sees a half-filled list. Any exception becomes SP_MEMORY, and the error text is always taken at the end. For the card, the out values start empty (an empty byte array, an empty string, an empty error text). The ref values (type, secure and common versions) change only on SP_OK, so a failed read does not wipe what the caller holds. I copy CARD_INTERNAL_NR_LEN bytes of the internal number. The card number is read as MAX_CARD_NR_LEN chars and cut at the first NUL, because the buffer is padded. An exception puts its message into the error text, and the code stays SP_LOAD_LIBRARY_FAIL unless the native call already returned something.

The forms still need a look to confirm they call these instead of the native functions. Tests should cover several fixed-width reader names. They should check that a failing list call still returns an empty array. They should check that a non-OK card read leaves the ref values untouched and the out values empty. And they should confirm that a card number shorter than the buffer comes back without trailing NULs.